The Jama WeltaTro adapter no longer builds against the current Jama client. Parts of the shared Jama API base connector (relation source/target resolution, loading items under a project root, and loading lookup values per project) are written for a different connector base and client model. They reference namespaces and signatures the current libraries do not provide in that form. The connector's callers already expect reads that go through the generated Api classes. The base connector should compile cleanly alongside them, so the adapter can be built and its project and item loading exercised again.

Today the base connector carries three large members. ResolveRelationTargetAndSourceAsync walks relations and pushes a JamaItemRelation with ItemRelationDirection.SourceIsElement into Dataset.UpdateRelation. LoadItemsByProjectIdAndRootIdAsync is an override that fills a ConcurrentDictionary of items under a ConnectorProgressScope and logs range progress. LoadLookupValuesByProjectIdAsync fills lookup values per project. The connector that uses this base now calls LoadItemsByProjectIdAndRootIdAsync(projectId, SetId, ct) and assigns the result to _itemsById. That is a different shape from the override here, which takes a result dictionary and a scope. The two cannot both compile, and the new partial of JamaApiConnector already supplies the Load* reads through ProjectsApi, ItemsApi and the REST client.

I plan to put each of the three members behind a conditional compilation symbol that the build does not define. Deleting them outright is the alternative, but keeping them out of the build preserves the logic for relation resolution and lookup loading, which probably has to return in a form that matches the client. The sibling connector file already guards SetRootItem the same way, so this stays consistent. Once the bodies drop out, several usings no longer resolve or are no longer needed: the Jama common extensions, the OpenApi contracts, and the adapter's extensions, model and WeltaTro model namespaces. I'll remove them so no stale reference breaks the build.

The risk is callers. Anything that still invokes ResolveRelationTargetAndSourceAsync or LoadLookupValuesByProjectIdAsync will now fail to compile, so I need to check for such calls in the other partials and in subclasses. I also need to check whether relation target and source resolution still happens anywhere. If it doesn't, relations will probably come through without resolved ends, and that behaviour change should be tracked rather than silently accepted.

A test should confirm that the adapter compiles without the symbol defined. It should confirm that project loading with UseEnhancedLoading true and false reaches the new read paths and fills _itemsById. It should also record how relations look after loading, so any gap from the excluded resolution step is visible.